The scene's mesh drawing tells Direct3D to draw as many triangles as there are entries in `_faces`, but that is probably about three times too many. Both the normal draw and `DisplayEdge` can read past the vertex buffer, which can give garbage geometry or driver errors. Each face should be drawn exactly once.

Both draw paths bind `_vb` with the `PositionNormalTextured` stride and call `DrawPrimitives` with `PrimitiveType.TriangleList`. They pass `_faces.Length` as the count. `DrawPrimitives` expects a primitive count, not a vertex count. With a triangle list, each primitive uses three vertices. The buffer is probably filled from `_faces` with one vertex per entry, three per triangle, so passing the full length asks for three times the vertices that exist. I still need to check `CreateD3DBuffer` to confirm that `_faces` holds one entry per vertex.

The smallest fix is to pass `_faces.Length/3` in both places, `DisplayEdge` included, since they must stay in step. I could instead change what `_faces` holds, but that would ripple into `CreateD3DBuffer` and any other code that reads it. Integer division drops any leftover when the length is not a multiple of three, and it gives zero for an empty array. A test should check that the count passed equals the number of whole triangles, and that no vertex beyond the buffer is read.